After adding or editing a component from the planned-maintenance component list, saving in the component editor does not reload the list, so the new or changed component is missing until the user refreshes by hand. The list should reload itself when the editor it opened saves.

Today `NavigateComponentDetail` and `AddComponent` call `NavigateAddOrEditComponent` with `ID`, which is the outer component view model's own navigation id. The editor uses that value as its parent navigation id and, on save, sends its `true` refresh message keyed on it. The part that actually loads and shows components is `ComponentDetailsList`, which has its own `ID`. It probably listens for refresh messages on that id, not on the outer view model's. So the save notification most likely goes to a token that nothing reloads on. The outer view model could register for the message and forward the reload. It is simpler and more local to hand the editor the id of the list that owns the data, so I pass `ComponentDetailsList.ID` on both paths. I still need to check that the list registers under exactly that token and unregisters it on cleanup.

A test should open the component view for a vessel and wait for the first `GetComponentsSearch`. It then runs `AddComponentCommand` and reads the `ParentNavigationIdKey` passed when `ComponentAddEditView` is opened. Sending `true` on that key should produce a second `GetComponentsSearch`. The edit path should report to the same key.